The parameter tip closes as soon as I type at the end of a call. With the caret just inside the closing parenthesis, typing one more character dismisses the tip even though the caret is still inside the call. The tip should stay open while I type within the call, widen to include what I typed, and close only when the caret really leaves. I also want tests that pin the editor's popup and command behaviour: member-list navigation and completion, the parameter tip's lifetime, undo availability, the copy limitation notice, and the read-only predicate.

The parameter list window listens to two things: the caret's CoordinatesChanged event and the tracked document's Text.Changed event. In text_Changed it patches the visibility and parameter regions with TextCoordinates.Patch, and it passes true for the end coordinates so that typing at the end of a region extends it. In textCursor_CoordinatesChanged it checks whether the caret is still inside the visibility region and, if not, closes the window or tells the owner.

The bug comes from the order of events during an edit. When a character is inserted at the caret, the caret moves with the text before the window's Changed handler has patched the regions. So the coordinates handler compares the new caret position with the old visibility end. The caret looks outside the region and the tip closes. The extension logic in text_Changed never gets a chance to matter.

I could try to predict the patch inside the caret handler, or re-order subscriptions so the window hears Changed first. Both are fragile. The first duplicates the Patch rules. The second depends on handler ordering in the document and the cursor, which I don't control. A cleaner approach is to listen to Text.Changing as well and set a flag while an edit is in progress. The caret handler skips its check while the flag is set. Then, once text_Changed has patched the regions, it clears the flag and runs the same check against the editor's current caret position. That means pulling the body of the caret handler into a shared method, CheckCaret, which both paths call. For the post-edit call I build a TextPointCoordinatesEventArgs with the caret's current coordinates as both old and new, since there is no real movement event to forward.

There are edge cases in how the subscriptions are managed. When the tracked document changes, I have to unsubscribe Changing along with Changed and reset the flag. Otherwise a Changing from the old document with no matching Changed would leave caret checks suppressed forever. The post-edit check also needs a null test on editor, because the window can track a document while detached. The existing early return when the window isn't Visible still applies inside CheckCaret.

The test for this pins the exact sequence. Load "M(1, 2);". Set the visibility region from column 2 to column 6 and the parameter region from 2 to 3. Put the caret at 6, show the tip, and type "0". Moving the caret to 7 must leave the tip visible. Moving it to 9 must hide it. A subclass counts OnVisibilityRegionEscaped calls, and the count must be exactly one. That shows typing did not count as an escape, and leaving the region did.

While adding this, I want tests around the other popup and command behaviour that has none yet. For the member list, I register its keyboard controller on the editor, add two items, anchor at column 2 of "x.Fo" with the caret at 4, and press Down. The test asserts that the list selection moves while the caret stays put. Pressing Return must hide the list and produce "x.Foo". For the commands, the test checks three things. Edit.UndoAvailable must be false after load and true after typing, and Edit.Undo must restore the text. Copying a selection must raise the controller's DemoLimitationOccurred once. Setting ReadOnly must make Controller.NotReadOnly false. These tests need a small list item class, an overload class, and System.Text for StringBuilder.